When a device configuration is saved with the PLU length field left empty, reopening the configuration shows "0" in that field instead of leaving it blank. The field should come back blank, so what the user sees matches what they entered and an unset length doesn't look like a deliberate zero.

Today the load path fills txtPluLength with DeviceConfig.PLULenth.ToString() unconditionally. PLULenth is numeric, and saving with an empty box probably stores 0, since the OK handler likely parses blank as zero. That handler is in another part of the file and I still need to confirm it. So a blank entry round-trips as a literal "0". I could make PLULenth nullable to tell "unset" from zero, but that changes the model and every consumer. Treating 0 as blank at display time is much smaller, and 0 is not a meaningful PLU length anyway.

The edge case is that a user who types 0 will also see blank afterward. I accept that and will note it in a comment. Non-zero values must display exactly as before. I also need to check that saving again from a blank box still stores 0, so the value stays stable over repeated open and save cycles. A test should load a config with PLULenth 0 and expect empty content, and load one with a non-zero value and expect that number shown.